Converting a folder with Convert enabled breaks when it meets a TIFF that some other program wrote. That TIFF carries tags the TIFF encoder can't carry over. Every file, including such TIFFs and files in subfolders when recursion is on, should be written in the chosen format (GIF, PNG, BMP, TIFF or JPEG) with the matching extension. The result label should report the full processed count.

Today the image object in A5 keeps the decoded image exactly as it was loaded when B0 sets the target format and extension. When the output is written, the original metadata goes along with it. For a TIFF made elsewhere, some of those tags probably can't be re-encoded, so saving fails or the file is skipped. The fix I prefer is to redraw the image into a fresh Bitmap inside B0, dispose the original, and keep the copy. A clean bitmap has no foreign property items and no tie to the source file's encoder, so every format gets plain pixel data. Stripping individual tags would mean guessing which ones the encoders reject. The cost is losing metadata on conversion, which seems acceptable for a format change. I still need to check that nothing else holds a reference to the disposed image.

The existing test only checked pic2. I'll drop a tagged.tif as pic4.tif into the input folder and turn on chkRecurse. For each format, pic1 through pic4 must come out with the right RawFormat and extension, and lblResult must read "5 files processed!". The test project needs tagged.tif copied to the output directory.